The time-to-seconds conversion treats a day as 12 hours, so values come out wrong; day 2 at 01:00:00 gives 90000 instead of 176400. Strength recovery timing depends on these values, so a day needs to count as a full 24 hours.

Right now timeChangeToSecond adds second, minute * 60 and hour * 3600, then day * 12 * 3600. A day is 43200 seconds, but an hour of the same day is still 3600. Two calls can then land on the same total: day 1 at 13:00 gives 43200 + 46800 = 90000, the same as day 2 at 01:00. The comment even presents the half-day as intended, and the test's expected value 90000 fixed that behaviour in place. The fix is to multiply days by 24 * 3600, so the day term always outweighs any hour of the previous day. I also need to correct the comment.

The test's name and its 90000 expectation both change. For day 2 at 01:00 it should expect 176400. I also want a second assertion on day 1 at 13:00, expecting 133200. That pins the case that used to collide and shows that an hour past noon no longer overlaps the next day. The stamp built from this function in the test is probably unaffected in shape. Other callers of timeChangeToSecond, such as stored strength timestamps, probably still need a look.